When a range's default price is saved in the supplier's price file, it does not come back correctly on the next start. The unit is read from everything after the slash, and that text also holds the default-price part. A range saved as "HEA/m3 DEF=900" therefore reloads with the wrong price mode. Saved default prices and units should survive a restart. A test should cover the whole path, starting from the /NUGAM= switch.

The price-file loader in METAL splits each range line at the first slash. It takes the name from the left side and runs UCase(Trim(Mid(ligne, i + 1))) on the rest to choose the price mode t from cases such as "M"/"ML" and "KG". When the default price is stored on the same line, as in "m3 DEF=900", that whole tail goes into the Select Case. It then probably matches no unit case, so ModePrixRef is set from a wrong t. The existing comment even admits that the default-price part ends up in the unit. The simplest fix is to take only the first word after the slash with Str1ierMot. The unit always comes first, and the DEF= text is handled separately. This avoids rewriting the line parser or changing the file format. Lines with a bare unit should behave as before. The stale half of the comment goes, and the note about an unmatched range name leaving nugam at 0 stays.

The test follows the real path. It sets Selec and OuvreOnglet from "2\\1" the way MainForm does once /NUGAM= is stripped. It checks that PROP_GAM shows HEA on tab index 1, then sets price 900 with mode index 1 and validates. It asserts the exact file lines "IPE/kg" and "HEA/m3 DEF=900". Then it clears gam(2), reloads through PrixProfils_Load, and checks that PrixDefaut is 900 and ModePrixRef is 1, which pins the round trip.